The info screen sometimes launches a tool with another tool's command-line parameters when that tool's registry entry has no "Parameters" value. Reading the local tool list should also not depend on the remote-registry route. Each tool should launch with its own parameters only.

In GetContents, each registry entry fills PopUpMsg, HoverIconPath and IconPath unconditionally. ParameterStream, however, is assigned only when RegP.GetValue("Parameters") is not null. When an entry lacks that value, ParameterStream keeps whatever the previous entry set, and the stale parameters get attached to the wrong tool. I reset ParameterStream to an empty string just before the null check, alongside the other per-entry fields, so a missing value means no parameters. I could have added an else branch, but setting the default first is simpler and matches how the other fields are assigned.

The base key is opened with RegistryKey.OpenRemoteBaseKey and an empty machine name. That probably routes through the remote registry path only to reach the local hive. Registry.LocalMachine gives the same hive directly, and both subkeys in regKey (native and WOW6432Node) are still opened from it. A test should cover two entries where the first has Parameters and the second does not, and check that the second gets an empty parameter string.